Several scripts use local variable names that are misleading or unclear, which makes the code hard to read and maintain. Examples are a collider called cloedTab in the dropping-branch check, and a width value stored in a variable named height. These should get names that say what they hold, with no change in behaviour.

In DeadDropBranch, the BoxCollider2D taken from the object tagged "crackedBranch" sits in a local named cloedTab. That name says nothing useful. The logic is simple: while cherryCon is set, the collider is disabled so the falling branch does no harm. Otherwise the collider is enabled, panelGameOverDropBranch is shown, isDead is set and the audio plays. I'm renaming the local to branchCollider so it says what it is. It is local, so no other code refers to it and no scene or inspector wiring depends on it.

The same cleanup goes through the sibling scripts. namee becomes playerName, rangerNum becomes randomNum, and rogue becomes pattern. In the loading screen, height and weight are swapped names, so I rename them to width and height and write the ratio as height / width. It computes the same value as before. There is nothing new to test. The check is that the project compiles, and that in a quick play of the cracked branch the collider toggles with cherryCon and death triggers as it does now.